Legislative districts (state senate, state house and US congressional) are keyed by the state abbreviation alone, so every such district in a state looks the same and gets merged with the statewide entries. Each should carry its own district within the state, e.g. "TX-5".

In the switch that fills DistrictValue, StateSenate, StateHouse and UsCongress share the statewide branch with JudicialStatewide, Proposition and UsSenate. That branch sets the value to district.state. The inline note claims there is "one Assembly etc per state", which does not hold for these offices. The comment above the branch says the comparer then collapses them with the common districts. So a Texas senate district ends up as just "TX", and the district number is lost. I am moving the three types into the branch already used for Countywide, Municipal and Judgeship rather than adding a new branch. Districts numbered within a state fit that shape. I will add a comment with "TX-5" as the example and drop the wrong note. US Senate, propositions and statewide judicial races stay keyed by state.

Tests should check that a StateSenate entry's DistrictName reads "TX State Senate District" followed by its own DistrictValue. They should also check that a UsCongress entry's VotingDistrict is "TX-" plus the number at the end of its name. The cache check of one row per office type probably still holds, but it needs a look.